Across the project, boolean properties and arguments are set by parsing a string literal at runtime: the code lowercases "true" or "false" with the culture object and passes the result to Boolean.Parse. This happens in dozens of places, including button and timer enabling, panel visibility, CSV save and load flags, and cursor selection. It does nothing useful. It costs a parse on every call, and it hides simple intent behind noise, which makes the code harder to read and review. Every place where the value is a fixed literal should just use the plain boolean, with behaviour unchanged.

In `__main_buttgmedge_click`, five buttons get Enabled set from `System.Boolean.Parse("true".ToLower(cul))`. The pattern repeats in `__main_frmnexstar_close` for `__main_pantest.Visible`, in the serial toggle branch for `__main_timer1.Enabled` and `__main_locbuttsat.Visible`, and in the third argument to `__main_tblloc.SaveCSV("sites.csv", ...)`. In every case the input is a constant string, so the result is always the same constant. The lowercasing is a no-op on these literals, and Parse will never fail on them. Each is just a slower, noisier spelling of `true` or `false`.

The fix is to replace each constant-literal parse with the bare boolean keyword. I keep this strictly to calls whose argument is a literal. Some nearby expressions look similar but must stay: the assignment to `__main_serial1.PortOpen` and the one to `__main_cmbgpsrate.Enabled` parse the stringified result of a comparison on `PortOpen`, so they depend on runtime state. I could rewrite them as direct boolean expressions, but that is a different kind of change with its own risk, so I leave them out of this pass. The same goes for the string comparisons against "true" and "false" on Visible and PortOpen. They are clumsy, but they read live values.

The same pattern shows up in other files in several spellings: `bool.Parse("True".ToLower(cul))`, `Boolean.Parse(...)`, and versions wrapped in a `(Boolean)` cast. I handle them all the same way. One spot needs more than a token swap. The cursor assignments use a ternary on a parsed literal, so the condition is constant. Those collapse to the branch that is actually taken: `Cursors.WaitCursor` at the start of app start and `Cursors.Default` at the end. The `System.HardKeys` constructor and `LoadCSV` calls keep their argument order, with false, false, true and false, true respectively.

Edge cases are few. `Boolean.Parse` only matches "true" and "false" without regard to case, and the literals are correct, so no value changes and no exception path disappears in practice. Each statement stays inside its existing try/catch, so error handling is unaffected. I should still grep the rest of the project for any remaining `Parse("true"` or `Parse("false"` forms in the files not yet touched. I also need to make sure I don't touch parses whose argument is a variable or a computed string.

For verification, the meaningful check is behavioural equivalence. After the edge button click, the five GM buttons are enabled and `var__main_orbit` is "false". Toggling the serial port still shows or hides `__main_locbuttsat` and enables or disables `__main_timer1` in step with `PortOpen`. Closing the form with the test panel visible still hides it and cancels the close. Sites still save to and load from CSV with the same flags.